Clicking in the 2D plan should select what lies under the pointer, the way a user expects. That means a placed library object when the click falls inside its outline, and a group when the click lands on one of its member lines. Today the selection tests set the selection directly, so nothing checks that a plain click picks the right thing. We need tests that pin this down. They should also cover the selected object then being moved, and the picked group being ungrouped back into its lines.

The neighbouring tests in this class build the selection with document.Select and then start a tool by Click. That means picking by pointer is never exercised. A click on empty plan space with nothing running goes through m_program.HandPoint. That is probably where the plan's hit-testing decides what gets selected, and for library meshes and groups that path has no coverage.

I'll add two facts beside WithoutASelectionNoChangeToolStarts. In the first, I write a cube library object "Box" and place it at (2, 1), so its outline covers 1.5 to 2.5 and 0.5 to 1.5. After ClearSelection, I click at (2.3, 1.2). That point is inside the outline but not at the centre, so I'm really testing the outline and not just the insertion point. The single selected object must be the box itself. Then I use MoveSelection from (2, 1) to (5, 1) and check that the foil's only "Box" ends at x 5. That proves the selection came from the click and is the real object, not a copy.

In the second, I draw two lines with the LineHow1 tool at y 0 and y 2, aborting the tool stack after each one. I select both and group them, then clear the selection. A click at (2, 2) lies on the upper line. The result must be the single BGroup, not the bare line, because members of a group should be hit through their group. UngroupObjects must then leave two BaseLine objects on the foil. Both tests close their document at the end. Any fixes needed in the hit-testing itself still need a look in the view code.